The material wrapper's disposal and SetToNull still route their native calls through CallAPI. The rest of the Bim wrappers are being moved to one shared home for native entry points, so this file needs to match. Otherwise it drifts from its siblings or fails to build.

Today the wrapper's teardown runs two native calls when pThis is non-null. It first calls yxs with the pointer cast to BimMaterialImp*. It then calls @delete with a size of 24, which has to match the native allocation. SetToNull calls yxp on GetImpObj(), cast the same way. All three calls go through CallAPI. The sibling wrappers, such as BIMMaterial, BIMRoom, BIMComposition and the profile and geometry classes, are moving their calls to Module1 in the same pass. I probably want one place for these entry points rather than keeping a forwarding CallAPI alive alongside it.

I only change the class qualifier. The casts, the null check on pThis, the block size of 24 and the GC.KeepAlive calls all stay exactly as they are. I still need to confirm that Module1 exposes yxs, yxp and @delete with the same signatures. I also need to grep for any CallAPI references left in the files I haven't touched. A test should dispose a wrapper twice and then call SetToNull. Both should still reach the native side without faulting.